The iOS segmented control renderer misbehaves in a few common cases. When the items source is replaced, a multi-select control loses or garbles its selection. Clearing SelectedValues leaves segments highlighted. Tapping a segment on a control with empty selected colour lists fails. Giving an existing renderer a new element fails to rebuild the buttons. Selection should survive these cases, and tests should cover them.

Today, when the element changes, the renderer's cleanup sets selectedButtons, buttons and items to null. Any later rebuild then hits null lists, so calling SetElement with a fresh control on an existing renderer should produce its buttons but can't. The button rebuild clears buttons but not selectedButtons or selectedButton. It then always calls SetSelectedValue, even for a MultiSelect control, so a multi selection is not re-applied after ItemsSource changes. SetSelectedValues only adds selections and returns early on null, so clearing the list leaves stale highlights. The selected-look code indexes SelectedColors without checking it, so an empty list throws on tap.

I'll reset the fields to empty lists rather than null, so the rest of the renderer needs no null checks. In the rebuild I'll clear the selection state and pick SetSelectedValues or SetSelectedValue based on MultiSelect. SetSelectedValues will first deselect any button whose value is missing from the new list, or every button when the list is null. Colour styling applies only when both colour lists are non-empty. The tests should check that a tap-added "Day" keeps order "Week", "Day" across an ItemsSource swap, that null clears the Day highlight, that an uncoloured control still updates SelectedValue, and that a re-set element yields two buttons.